The chat file transfer service has no tests covering how a transfer ends when things go wrong. Three situations need guarding. A download that the server cuts short, sending fewer bytes than its header announces, must end with an error and leave the transfer list empty. A download cancelled before the server replies must report exactly one finish, marked as a cancel. An upload cancelled during its first progress report must also finish once, as a cancel. Duplicate or missing finish events confuse the chat window, so these outcomes should be pinned down by tests.

`ChatFileTransferServiceImpl` raises `ChatFileTransferFinished` when a transfer ends and keeps active transfers in `ChatFileTransferList`. The existing tests in this class go through the receiver form and check the saved file's content. Nothing checks the finish event for failure or cancellation. Those are the paths where a transfer can go quiet, report twice, or stay in the list. The implementation is not changing, so what I am adding is regression coverage for the behaviour callers rely on. If a test fails, that points to a fix needed in the service.

I need a server I fully control, especially its timing. I will write a small one-shot web server on `TcpListener`, bound to loopback on port 0 so the OS picks a free port. It reads until the end of the request headers, then polls a `Func<bool>` until it says answer (up to 100 polls of 100 ms), then writes a given head and body and closes. It runs on a background thread so a stuck test cannot keep the runner alive. It returns the service URL for `SetUrlInfo`. With it I can send a response that lies about its length, or hold the reply until the test has done something. That beats a mock handler, because the service's real HTTP stack and stream reading get exercised.

The first case is a truncated body. The header announces `Content-Length: 100` but only "the plan" (8 bytes) is sent before closing. A download that only loops until the stream returns zero would treat this as success. The test waits for a finish, then asserts exactly one finish with a non-null `Exception`, and that `ChatFileTransferList` is empty. The empty-list check matters because an error path can easily skip the cleanup that the success path does.

The second case is a cancel that lands before any response. The server waits until the cancel has been reported through the event, which guarantees the cancel happens while the request is pending. Then it sends a valid 8-byte reply. The risk is that the late reply still drives the download to completion and raises a second finish. So after cancelling, the test sleeps two seconds to give that reply time to arrive. It then asserts there is a single finish with `IsCancel` set. `Single()` pins the exactly-once part better than checking for any cancel.

The third case is the upload side. A handler on `ChatFileTransferring` cancels using the transfer's `InvokeId` at the first progress report. The file is a million zero bytes, probably larger than one read buffer, so the loop keeps going after the first report. It must notice the cancel and stop without later reporting a second finish, for example an error when the stream is torn down. The test points at a fixed local URL rather than the one-shot server. Whether anything needs to listen there before the first progress report fires still needs a look. If progress is only reported after connecting, this test may end up checking an error path instead. The test waits for a finish, then sleeps two more seconds, and asserts a single cancel finish.

The finish list is shared with the event thread, so adds go under a lock. The polling loops cap waiting at about ten seconds, so a missing finish surfaces as a `Single()` failure rather than a hang. Temp file names use a GUID so parallel or repeated runs do not collide. I also need the `System.Net`, `System.Net.Sockets` and `CMUC.Net.ChatFile` usings for the listener and the event args type.